The main menu scene that the code builds does not match the game. The two steering options in Settings can both be on at once, although only one steering mode can apply. The ship hangar is built from the ship enum's order, with made-up star prices and the wrong ship marked as the free-version bonus. No ship starts out unlocked. The scene should offer exactly one steering choice at a time and list the ships in the real hangar order. Each ship needs its actual unlock method, price and unlock text, and the first ship should be available from the start. That way menu tests exercise real behaviour.

The settings panel gets two toggles, SteeringSlider and SteeringSwipe, both parented straight to the settings transform and wired to SteeringChanged with 0 and 1. Nothing links them, so a player or a test can switch both on, and each change fires its handler on its own. The two modes exclude each other. Unity's way to say that is a ToggleGroup. I'll create a "Steering" node holding a ToggleGroup under the settings panel, parent both toggles to it and set their group. The wiring to SteeringChanged stays as it is. The toggles' names don't change, but their paths gain a "Steering" level. Because Build.Find matches path names in order with the object's own name last, lookups like "SettingsPanel/SteeringSlider" should still resolve.

Ships() walks Enum.GetValues over Enums.Ships, so the hangar order is whatever the enum declares. Every ship the switch doesn't name gets a star price of 2 times its enum value. That is a formula, not a price list. Bumblebee is treated as the OtherEvent ship with unlock text 1. But ProfilManager unlocks the free-version bonus by position in the hangar, and that position is 2, which is Hornet. After the switch, the loop also sets unlockDescription to ShipUnlockId when nothing else does, so the defaults are muddled as well.

I'll replace the switch with an explicit table, one tuple per ship in hangar order. Each tuple gives the ship, unlock method, price, stage, level and unlock-text offset. Nysa comes first, then Wannolot at stage 0 level 5. Hornet sits at index 2 as the OtherEvent bonus with text 1, and Ball costs 13 special coins. Bumblebee and Schnurrbart are star ships at 3 and 2. Rust is OtherEvent with text 2 at index 6, then Porcee at 25 coins, Firefly at 6 stars, and Roadhog at stage 1 level 11 with text 3. A table beats patching the switch: the order becomes explicit rather than inherited from the enum, and the numbers are read directly instead of computed. The loop copies the price into both starPriceUnlock and specialCoinPriceUnlock, on the assumption that the unlock method decides which one is read. That is simpler than branching, but the consumers are worth checking to confirm it. Name and description ids still use the ship's enum value, so localisation keys don't move when the order does.

I'll also mark the first ShipHolder built as unlocked, using the test that select.allShips is still empty when it is created. Without that, a fresh profile probably sees every ship locked, including the default Nysa. Whether progress loading later overrides isUnlocked still needs a look.

Some other code indexed ships by enum cast where it meant hangar position. ProfilManager is one: it passed (int)Enums.Ships.Bumblebee to UnlockShipByEvent and now needs a plain 2 to match the new table. Any other caller that mixes enum values with list indices needs the same check. The summary comment on Ships() should state which indices are special: 2 is the free-version bonus, 3 costs special coins, and 6 is the first boss's ship.

Tests should pin down several things. Switching one steering toggle on must turn the other off. Ships must appear in the stated order, and index 2 must be the OtherEvent ship that UnlockShipByEvent(2) unlocks. Only the first holder may start unlocked. The prices and unlock methods should match the table, including Ball at 13 special coins and Roadhog's stage and level.